When the exit portal is turned relative to the entry portal, a player walking through comes out facing the wrong way; turns one way and the other look identical to the teleport. The player should leave the receiver facing along its normal, whichever way it is turned.

When the player crosses behind the sender (curDot < 0), I compute angleDif as the negative of Quaternion.Angle between the sender's and receiver's rotations, add 180, and rotate the player about Vector3.up by that amount. Quaternion.Angle is unsigned and measures the whole rotation, so a receiver turned a quarter to the right gives the same value as one turned a quarter to the left. Any tilt also feeds in, not just the yaw. Only the identical-rotation case, which gives 0 and then a clean 180 degree turn, and pure yaw turns in the one direction where the signed yaw is negative come out right.

What I need is the signed yaw between the two portal normals, transform.up on each, measured around the world up axis. Vector3.SignedAngle(transform.up, receiver.transform.up, Vector3.up) gives the full angle between the two normals, signed around the world up axis, which is exactly that yaw as long as both normals are horizontal. Identical portals still give 0 and so the 180 turn. The position remap that follows the rotation probably depends on the same turn, so I want to check it. A test should turn the receiver a quarter and assert both where the player lands and that it faces along the receiver's normal.